For Agilent E4418A through E4419B power meters, the interface control on the setup screen can show RS232 and keep it, even though the device is meant to default to GPIB because the RS232 path is unfinished. The screen should show GPIB and keep it, so users are not steered into the incomplete RS232 path.

In the initialization routine, SetPowerSensorData runs, then PopulateControls fills the UI, and only after that the code checks whether SelectedDevice's DeviceCode lies between Agilent_E4418A and Agilent_E4419B. For that range it replaces an RS232 default from CommunicationManager's GetDefaultCommSettings with a new GpibSettings, and otherwise uses ToInterfaceSettings. Because the controls are populated before this reset, the interface control is filled from the old InterfaceSettings. That is probably RS232, and it likely gets written back later, which undoes the GPIB reset.

The simplest fix is ordering. I'll call PopulateControls after the reset block and just before returning true, so the controls read the final InterfaceSettings. Patching the control by hand after populating would duplicate logic. Devices outside the range, or a null SelectedDevice, skip the block, so for them only the order changes. I still need to check that PopulateControls does not depend on anything the reset block reads. A test should confirm that an E4418A–E4419B device with an RS232 default shows and keeps GPIB in the interface control.